Each generated controller names its primary perspective differently: Normal, DEFAULT, MainForm, GeneralDataTabPerspective, Execution and others. That makes page and package id lookups inconsistent across modules. The file extension management controller should use the same shared name for its default perspective, so that its ids keep resolving.

Today GetPageId and GetPackageId in this controller compare Model.CurrentPerspective against FileExtensionManagementPerspectiveEnum.Normal to pick "77000598" and "documents.77000598". The LastModified branch gives "77000604". The rename of the primary perspective member to Default is happening across the enums. Once Normal is gone this comparison stops compiling, so both methods must move to Default. I am keeping the mapping exactly the same: the same ids, the same LastModified branch and the same null result when there is no model. I am renaming the member rather than adding an alias so that there is one canonical name everywhere.

Other places still need a look. Anything that constructs the model with Normal as a fallback perspective, views or routes that refer to the member by name, and any serialized or string form of the perspective could break if the name changed. A test should pin down that a model in the Default perspective yields "77000598" and "documents.77000598", that LastModified still yields "77000604" and "documents.77000604", and that a null model returns null from both methods.